In the script runner, the static helper that injects a touch and advances the engine shares its name with Unity's `Touch` struct. That makes the swipe code ambiguous to read and harder to extend. The helper needs a name that says it sets a touch for one frame and then steps, with swipe behaving exactly as before.

Right now the `swipe` command calls a static helper named `Touch` three times: Began at `from`, Moved at `to` with delta `to - from`, and Ended at `to`. Each call replaces `Engine.touches` with a single `UnityEngine.Touch` and then calls `Engine.Step()`, so a swipe takes three frames. The method is called `Touch`, and its body spells out `UnityEngine.Touch` in full. A reader of `Touch(TouchPhase.Began, ...)` also can't easily tell whether it builds a struct or advances the simulation. That is a trap as the file grows, and other files are probably changing alongside it.

I'm renaming the method to `TouchFrame` rather than aliasing the Unity type. The name then states the side effect: one touch, one frame. The fix is purely a rename. The signature, body, phases, positions and deltas all stay the same. I still need to check whether anything else in the project calls `Program.Touch`. A test should confirm that a swipe script still produces Began, Moved and Ended over three steps, with the same positions and the same Moved delta.